TPStaticImage cannot load a picture file that is read-only or that another process holds open for reading only, so such images fail to show. Loading an image should need only read access and should work whenever others allow reading.

Today TPStaticImage opens its file with a FileStream in FileMode.Open and no explicit access. That defaults to read-write, which a read-only file refuses, and which also clashes with a holder that shares the file for reading only. The bytes are already copied into a MemoryStream, so write access is never needed. Asking for FileAccess.Read is the narrowest fix. While I am here, the Bitmap built on the MemoryStream keeps depending on that stream after the using block closes it, so I make a copy of the loaded bitmap and give the copy to Image. The label code next door also gets small cleanups: it disposes its brush and its old image, logs exceptions, and always stops its timer.

The test should hold the file open with FileAccess.Read and FileShare.Read, which mimics a read-only file. It then constructs TPStaticImage and reads a pixel. Reading the pixel also checks that the bitmap stays usable once the stream has been closed.